The Overall model checks don't tag their file results consistently. Most pass CurrentFile, the workset checks pass FamilyFile for a project, and the workset checks also give ElementReportVM an ErrorLevel value where other checks pass a plain number. Every check that reports on the open document should tag its result the same way, so reports group and display consistently.

Each Overall check builds a FileResultVM for the open document and then adds items to it. The raster image check here passes FileTypeEnum.CurrentFile. Some sibling checks pass FamilyFile even though they are looking at the host project. The file type is probably meant to say how the document relates to the check, whether it is the primary subject or something else such as a link. So I am settling on a single value, Primary, for the document a check runs against. I am not keeping CurrentFile beside FamilyFile, because that would leave the ambiguity in place.

This has to change in every call site that builds a FileResultVM. That includes the view checks, the file size, purge and performance checks, the reporting checks, and the workset checks. The workset checks also need their ElementReportVM calls moved from ErrorLevel.Low to the numeric level 1 that other checks already pass. The enum itself changes too, and any code that switches on it for display or export needs a look. A test should confirm that each Overall check returns Primary for the checked document and that the raster check still passes true as its third argument.